Several internal interop declarations in the shared native module class have opaque names such as tr, tv, tx, tz, afz, aga, aid, aie, aia, akx, alb, alf, alj and aln. Two 16-byte holder structs are named only by their size, NativeCell16A and NativeCell16B. Reading disposal, sink setup or library shutdown code means guessing what each call does. The native destructors, the holder constructors and destructors, and the library exit call should have names that say what they do. The two holder types should be named for the sink pointer each one holds. Behaviour must not change.

Today the module class declares a row of native entry points whose C# names say nothing. tr, tv, tx and tz each take a pointer to one native type: NativeElement, PropertyElementNative, NativeMediaStreamContainer or NativeAviCompressor. The Dispose helpers call them before an optional delete, so they are plainly destructors. akx, alb, alf, alj and aln do the same job for the range, switch, button, map-strings and absolute-value property natives. aia returns a bool marshalled as U1. The shutdown path calls it once the init count drops to zero, and only then calls ShutdownOverlay. The two 16-byte structs appear in a family of signatures around the MediaStreamSink and FrameHandlerSink types, and their helper methods only wrap afz/aga and aid/aie.

Nothing here is wrong at runtime. The cost is that the call sites read as noise. A Dispose method that calls akx and then delete does not tell a reader that it is running a destructor. A struct called NativeCell16B says nothing about which sink it carries. The name tells me NativeCell16B only by its size.

I will rename rather than add wrappers with readable names. Wrappers would leave two names for every operation and keep the opaque ones in circulation. The chosen names follow a plain pattern. The destructors become Destroy plus the type name. afz and aid become ConstructMediaStreamSinkPtr and ConstructFrameHandlerSinkPtr, aga and aie become DestroyMediaStreamSinkPtr and DestroyFrameHandlerSinkPtr, and aia becomes ExitLibrary. The structs become MediaStreamSinkPtr and FrameHandlerSinkPtr. Going by their MediaStreamSink* and FrameHandlerSink* accessors, that is what they hold. Their helpers become AssignFrom and Destroy. The old AssignFromAltCell/ReleaseAltCell pair existed only to tell the B struct apart from the A struct, and the new type names already do that.

There are a few things to keep intact. afz and aid are each overloaded. One overload takes a second pointer of the same struct type and is extern. The other takes a raw sink pointer and is partial. Both overloads must get the new name, and each must keep its own extern or partial modifier. Every MethodImpl, SuppressUnmanagedCodeSecurity and MarshalAs U1 attribute stays as it is. The remaining functions that mention the structs are agb, agc, agd, agf, aif, aig, aih, aii, ain and aip. I only retype their parameters and return values. I am not yet sure enough of their roles to name them. The aih/aii pair keeps the same signatures apart from the struct type. How these unmanaged declarations bind to their native code still needs a look, because a C# rename must not change binding.

The callers have to follow. These are the two helper structs, the property classes' two dispose paths for each of the five property types, DisposeW, DisposeV, DisposeAc and DisposeAa, and the library shutdown check. Other code probably also uses the old struct names or helper names, so I will search the whole project for NativeCell16A, NativeCell16B, AssignFromCell, ReleaseCell, AssignFromAltCell, ReleaseAltCell and every renamed method.

A test should pin down that the project builds with no leftover old identifiers. It should also check that behaviour is unchanged. Disposing each property type still calls its destructor and then deletes the object. The Dispose helpers still delete only when bit 0 of flags is set. Shutdown still calls ShutdownOverlay only when the decremented count reaches zero and the exit call returns true. Both sink holders should still construct, copy and release their content as before.